When the service deletes product region/section records (TBL_URUN_BOLGE_BOLUM), each Delete call's outcome is captured in a local and then thrown away. The overall result the operation reports therefore says nothing about whether any of those records were actually removed. A caller can be told nothing changed when region/section entries were in fact deleted. I want the operation's overall result to reflect these deletions, in every branch where they happen: when a matching record is deleted, the result should say so. Every matching record should still get its delete attempt.

Right now there are six places where the code calls new BLL_URUN_BOLGE_BOLUM().Delete on a TBL_URUN_BOLGE_BOLUM. Three sit inside foreach loops over urunBolgeBolumList, and three are single calls guarded by a null check on urunBolgeBolum. Each stores its bool in a local named silmeDurum that is never read. Meanwhile the method already keeps a bool named sonuc, which is probably what it returns to signal whether anything was done. The delete outcomes never reach it, so the reported result ignores this part of the work.

I want to fold each Delete result into sonuc with |=. That makes the result true once at least one region/section delete succeeds, and leaves it as it was otherwise. I considered &=, which would demand that every delete succeed. But that would also turn a true sonuc, set by earlier unrelated work, into false if a single delete fails. That is a different meaning from "did anything get removed", and it depends on sonuc's starting value, which still needs a look. A short-circuiting form such as sonuc = sonuc || Delete(...) is out because it would skip the remaining deletes once sonuc is true. The compound |= on bools always evaluates the right side, so every record in each list still gets deleted. I will use the same replacement at all six sites so no branch is left silently discarding its result. The now-unused silmeDurum locals go away.

Edge cases: an empty urunBolgeBolumList or a null urunBolgeBolum means no call happens and sonuc stays unchanged. If sonuc is already true, failed deletes cannot lower it. A test should cover three cases. First, a call where only region/section records exist and get deleted now yields a true result. Second, a call where no such records exist keeps the prior result. Third, a list with several records has Delete invoked for every element even after an earlier one succeeds.